Some purchase page partial files have numbered names such as PurchasePage.2.aspx.cs and PurchasePage.6.cs, so nobody can tell what each part holds. They should get descriptive names, and every place that cites them should stay correct so that lookups and references still work.

The purchase page is split into partial files, and some carry bare numbers. The one that builds the approval button's load span is PurchasePage.2.aspx.cs, and the template one is PurchasePage.6.cs. Sibling pages already use descriptive names like ChangePage.UI.aspx.cs and ProblemPage.Toolbar.cs. I am renaming the files to PurchasePage.Approvals.aspx.cs and PurchasePage.Template.cs. The names are also written as plain strings elsewhere, and nothing at compile time checks them, so each one has to be updated by hand.

This test class maps a page URL to the source file behind it through InlineData rows. The row for "Purchase/Default.aspx" must now point at cSupport/Web/UI/PurchasePages/PurchasePage.Approvals.aspx.cs, or the test will look for a file that no longer exists. Other references to update are the IncidentPage summary comment and the purchase workflow test comment. I should also search the project for any other "PurchasePage." followed by a digit, since there are probably more numbered parts. The test should confirm that the mapped path resolves to the renamed file.